Our view models create commands through a type called RelayCommand2. The odd numbered name reads like a leftover duplicate and confuses anyone wiring up bindings. We want every command property and factory to use the single plain RelayCommand name, keeping the same delegates, enablement predicates and behaviour. That gives the codebase one obvious command type.

Right now this view model builds its commands with RelayCommand2. That covers the delete of the active waypoint set (guarded by ActiveWaypointSetNotNull), NewWaypointCollection, ShowAllWaypointLayers and HideAllWaypointLayers. Several of these properties are also declared with RelayCommand2 as their type. The same pattern runs through the waypoint editor, palettes, exporters, dialogs and layer managers. The change is a rename only. The lambdas, the can-execute predicates and the habit of building a fresh instance on every get all stay as they are. I'm not touching that per-read allocation here, because changing it would mix a behaviour change into a mechanical rename.

What needs checking is that RelayCommand now has the same constructor overloads RelayCommand2 had: an Action<object> alone and an Action<object> with a Predicate<object>. Otherwise the two-argument calls, like the one using ActiveWaypointSetNotNull, won't compile. I also need to sweep every remaining reference, including XAML or any code that names the type, so nothing still points at RelayCommand2. A test should confirm that each command still executes its action. It should also confirm that CanExecute still follows its predicate, for example that delete is disabled when no waypoint set is active.